In the guild quest invite panel, the field holding the members the player has picked to invite is named as if it stored player indices. It actually stores UserUID strings, which the invite slots add and remove and which go straight into the invite packet's UserID array. The misleading name invites mistakes, such as someone treating the entries as slot positions. The field should be renamed so it clearly says it holds selected players' UIDs. Nothing about how selection, the count check, hiding the panel or sending the invite behaves should change.

The invite UI keeps a private List<string> called m_SelectPlayIndex. Awake creates it and Hide clears it. AddSelectPlayer appends a uid if it is not already present, and RemoveSelectPlayer removes one. The count property returns its size, and OnClickInviteClick refuses to send when that count is zero. The send path converts it with ToArray into res.UserID. The existing comment already says the list holds the selected members' UserUIDs. So the data is right; only the name is wrong. "Index" suggests integers or slot positions, which clashes with both the string type and how the list is used, and that gap is where misuse would come from.

I could leave the name and add a comment on the field, but the comment near the send code already says this, and the name still misleads everywhere else the field appears. I could also change the list to hold indices, matching the name, but the packet needs UserIDs and the slots already pass uid strings, so that would reverse a correct design. A plain rename to m_SelectPlayerUIDs is the smallest change that makes the code say what it does. It also lines up with the uid parameter names on AddSelectPlayer and RemoveSelectPlayer.

The field is private, so any reference from another class would fail to compile. Still, I want to check that no other code gets at it by name through reflection or a serialized name. It is not marked SerializeField and is rebuilt in Awake, so there is probably no serialized data to migrate, but that is worth a quick look. Every use inside this class has to be updated together: Awake, Hide, the send routine, OnClickInviteClick, the count property, AddSelectPlayer and RemoveSelectPlayer. The public method names and the count property stay as they are, so the invite slots need no changes.

Behaviour must stay identical. A check should confirm that selecting the same uid twice still leaves one entry, and that removing it brings the count back to zero. Inviting with nothing selected should still show the GuildTranscriptInviteError2 message. Hiding the panel should still clear the selection, and the outgoing packet's UserID array should still contain exactly the selected uids.